Several test classes each keep their own private copy of the helper that lists the .frpl recordings in the replay folder, and another that finds the newest recording for a level. The copies are identical. I want one shared version in the tests' common host-run helper so they cannot drift apart.

At present HostShareTests has a private Recordings() that returns the .frpl files in HostRun.ReplayFolder, or an empty array when the folder does not exist yet. RecordLevelTests and RecorderPartsTests carry the same body under the name Files(). PlaybackTests and ReplayListTests each define Newest(level), which picks the file matching "*_" + level + ".frpl" with the ordinal-maximum name. These helpers depend only on HostRun.ReplayFolder, so HostRun is the natural home for them. I'll add HostRun.Recordings() and HostRun.Newest(level) there, keep the bodies unchanged, and point every caller at them.

RecordLevelTests keeps its own private Newest(before, level). It differs from the shared Newest: it works from a before-snapshot and calls Single(), so it should stay, with only its Files() call swapped for Recordings(). The guard for a missing folder has to be kept, because the first snapshot can run before any recording exists. The existing tests cover this change once they compile and pass unchanged.